The add-agency button's click handler is still called button1_Click, and the insurance-company lookup helper is named teknik even though it checks companies. The wiring for btnteknitadd also uses a different form from the other buttons. Rename the handlers and helper to match what they do, keeping behaviour unchanged, so the form is easier to follow.

The designer wires btnacenteadd.Click to button1_Click, a leftover default name that says nothing about the agency-add logic behind it. btnteknitadd is hooked up with the short method-group form, while the other buttons use new System.EventHandler(...). The helper called teknik runs the Acentedet query on Acente and Sigorta_Sirketi and feeds kontrolv3, so it is really a company check. Its two callers are btnsigortaadd_Click and comsigorta_TextChanged. The local SqlCommand in the insert is named da, which reads like a data adapter.

I'll rename the handler to btnacenteadd_Click and the helper to sirket, rename da to komut, and make the btnteknitadd wiring use the explicit EventHandler form. The designer wiring must change along with the method name or the build breaks. Anything else that still references button1_Click or teknik needs a look. A quick check should confirm both add buttons still fire and the company duplicate check still sets kontrolv3.